On some Android devices, biometric login goes nowhere when no lock screen is set up. On API 24 and later, if the device has no activity that handles biometric enrolment, tapping through simply does nothing. On API 21 to 23 the logic is backwards. Users who already have a secure lock screen are sent to security settings instead of seeing the prompt, and users without one are shown a prompt they cannot use. In every one of these cases the user should reach either the prompt or security settings.

Today checkAPILevelAndProceed, on API 24 and later, builds the biometricsEnrollIntent and resolves it through PackageManager.ResolveActivity. It only starts the activity with request code 10 when resolveInfo is non-null, and it silently does nothing otherwise. I want a fallback in that null branch: start setUpDeviceLockInAPIBelow23Intent with request code 18, the same route the older API levels already use. I am reusing that existing intent and request code rather than adding a new request code so that whatever handles code 18 in the result handling probably covers this path too. That still needs a check to confirm it behaves sensibly when it arrives from an API 24+ device. The doc comment above the method also needs to mention this fallback.

The second problem is in the prompt setup for API 21 to 23. The check on keyguardManager.IsKeyguardSecure is inverted. A device with a secure keyguard is sent to security settings, and the prompt is shown only when the keyguard is not secure. The condition needs negating, and the comment above it is wrong in the same way, so it must be corrected too. Tests should cover four cases. On API 21–23 with a secure keyguard, the prompt appears and settings do not. On API 21–23 without one, settings open with code 18. On API 24+ where enrolment resolves, code 10 is used. On API 24+ where it does not resolve, code 18 is used.